On the transcript form, some paths leave database connections open. When a subject search finds no matching course, or when a user without rights is refused while adding or editing a grade, the form returns but keeps its connection, and any open transaction, alive. The server-time lookup also never closes its own connection. After a few of these, later saves and searches can stall or time out waiting for a free pooled connection. Every path, including refusals and a missing course, should give its connection back and leave the register rows untouched.

In the subject search, when the reader finds no course, the code clears labels 31 and 33, empties strSaveSubjCode and returns. That return skips the Read.Close() that comes after it, and myConnect is never closed on that branch. In the save routine, TX = myConnect.Conn.BeginTransaction() runs first, and the permission checks on strMenuProcess_Child at positions 25 and 26 come after it. Each refusal shows the restricted-rights message and returns. The comment above BeginTransaction says nothing is committed in that case, and that is true. But the transaction stays pending and the connection stays open. The same pair of checks appears again further down in the routine. Separately, the server-clock helper closes GetID but not connDate, so every save leaks one more connection.

I could move BeginTransaction below the permission checks. The second pair of checks, though, sits deep inside the routine's later logic, and reshaping that flow is riskier than it looks. The smaller, local fix is to call TX.Rollback() and then myConnect.Close() right before each of the four refusal returns. Rollback comes first so the transaction is ended on purpose instead of being left for the connection close to clean up. I will also rewrite the comment so it describes this behavior. On the missing-course branch I will close Read and then myConnect before returning, the same way the normal path does. In the clock helper I will close connDate right after GetID. The exception path there still needs a look, because a throw before that point would still skip the close.

I am assuming myConnect.Close() closes the shared Conn that the tests inspect. That is probably true, but I should confirm it. I also need to be sure no refusal path reaches code that uses TX after the rollback. Each of them returns immediately, so that looks fine.

The test should make pooling strict. With Max Pool Size=2 and a short connect timeout, a save gets exactly the two connections it needs, one for the clock and one for the rows. Any leak then shows up as a timeout instead of passing quietly. The test should search for a course that does not exist, add two grades, revoke the position-26 right, try another add, and then try an edit and save. After the search, the refused add and the save it should assert that Conn is Closed. It should also check that exactly two refusal messages appear and that register still holds only the two rows that were allowed.